When a device's protection limits are copied into the curve calculation parameters, the limits for instantaneous current (Ii), neutral (N) and the IDN/TDN settings are silently dropped. Only the check types and the other curve-drawing types reach the calculation, so curves for devices that expose these settings are drawn without them or with wrong bounds. All four should be carried over. Ii and N need their full range (min, max, step, range, reference). IDN and TDN need only their single value. The existing behaviour for every other type, and for failures, should stay as it is.

The method walks the device's CParameter_HP limits. For each one it builds a new calculation parameter and maps the ModBus enum value onto the PCSMakeCurve enum through a switch expression. The fallback arm there keeps whatever TypeParameter the new object already had. A second switch then decides what to copy. HP_CHECK_ICU, HP_CHECK_CPS and HP_CHECK_CPSPLUS_DIN copy only SingleValue. The curve-drawing cases, among them Tr, Im, Tm, Ig, I2T_TG and Tg, copy the full set of min, max, step, range and reference. Anything not listed is never added to lcClimitHP. ListLimit is assigned only once the loop succeeds, so an exception leaves the caller's list untouched.

The cause is simple. CURVE_DRAWING_Ii, CURVE_DRAWING_N, CURVE_DRAWING_IDN and CURVE_DRAWING_TDN appear in neither switch. They fall through the type mapping with a meaningless type, and then the second switch skips them. The calculation never sees those limits, so it draws with whatever defaults it has.

The fix needs both switches extended. Ii and N are ranges, like the other current and time settings, so they belong with the curve-drawing cases and map to typII and typN. IDN and TDN carry one value each, like the check types, so they join the single-value group and map to typIDN and typTDN. I could put IDN and TDN with the curve-drawing group and copy a full range. I prefer not to: as far as I can tell the device supplies only one meaningful value for them, and the range fields would carry junk. I also want to keep the "anything else is left out" rule rather than copying every type by default. Unknown types should stay excluded so new device parameters don't leak into the calculation unmapped. The doc comment has to say that IDN/TDN now keep only their single value.

I still need to check that typII, typN, typIDN and typTDN exist in the PCSMakeCurve enum, and that CMakeCurve actually reads them. If the curve code ignores them, mapping them here changes nothing visible. Alongside this, the callers that build CMakeCurve are having their X and Y range arguments swapped. That is probably because the constructor's parameter order was being misread. It is separate from this mapping, but it affects the same curves, so I'll verify the constructor signature before assuming the swap is right.

On edge cases, a device may report none of these four types. Then the output is identical to today. A device may report IDN without TDN, or the reverse. Each is handled on its own, so that's fine. The second switch relies on a case label existing for every type I want kept. A type added to the first mapping but forgotten in the second would be mapped and then silently dropped, so both lists must agree.

A test should feed a limit list holding one parameter of each of the four new types plus an unrelated type. It should then assert three things. Ii and N arrive with the right PCSMakeCurve type and all five range fields copied. IDN and TDN arrive with only SingleValue set. The unrelated type is absent. A further case should force an exception mid-loop and confirm that the caller's ListLimit is unchanged.